Choosing "sound on" in the menu sets AudioListener.volume to 100, although the volume only runs from 0 to 1. The intro movie also plays only when the volume equals exactly 100. The sound-on choice should set full volume, and the intro should still play its movie while the sound is on.

Today DisableAllSound's sound-on button waits out the confirmation clip, sets AudioListener.volume to 100f and loads "01.Present". PlayMovie then plays the intro movie only when the volume equals exactly 100, and otherwise jumps straight to LevelToGo. Because the two scripts agree on this out-of-range value, the flow appears to work. But the listener volume is meant to lie between 0 and 1. Any code that sets a sensible value, such as 1, would silently skip the movie.

I'll have the sound-on choice set 1f, and add a yield break after the level load so the coroutine doesn't carry on. PlayMovie should test volume > 0 for "sound on" and volume <= 0 for "skip". I'm using a threshold rather than comparing against 1, because any nonzero volume means the sound is on. This test should pin down three things: the volume stays 1 during the click and reads 1 (not 100) after "01.Present" loads, and "intro.mp4" still plays.